When the invoice issuer lookup fails because of a communication error, the result looks the same as an input mistake: both come back as a plain error. Callers need to tell a system failure apart from an input error, so they can ask the user to apply again instead of fixing their input.

In the status enum, SystemError is currently just another alias of Error = 1, alongside Exception, FatalError and the rest. The announcement lookup in the EITool code catches a WebException and returns a BusinessEntityResult with only an ErrorMessage set. The status is probably left at whatever default the result type carries. Either way, a caller cannot separate a network fault from a bad input. I could add a fresh name, but SystemError already reads as exactly this meaning. So I turn it into its own member with value 5, after Lock = 4, and document that a system failure like a failed communication is handled apart from Error.

This changes the meaning of any existing code that uses SystemError expecting it to equal Error. Those uses still need a look, and so does every check written as "status == Error", since those no longer catch SystemError. The communication-error branch sets Status = BusinessStatus.SystemError. A test should check that a WebException yields SystemError, not Error, and that SystemError no longer equals Error.